The garage screen's script keeps the currently shown vehicle in a private field called `check`. The name says nothing about what it holds, and it reads like a boolean or a one-off test. That makes the long Update, navigation, select, upgrade and buy methods hard to follow, because nearly every branch compares against it. The field should be renamed so it plainly says it is the index of the vehicle on screen. Comments that mention it should match. The garage must behave exactly as it does now.

The garage script tracks which vehicle is on screen with a private int named `check`, starting at 0. Start sets it from the stored "selectedcar" value minus one, clamped at 0 with Mathf.Max. Update redraws the screen from it every frame. `next` and `previous` step it and clamp it to the range 0 to 7, and both request an interstitial when it lands on 3. `select`, `play`, `buy`, `speedplus`, `handlingplus` and `brakingplus` all branch on it to choose which PlayerPrefs keys to read or write. Because almost every conditional in the class tests `check==n`, the name is the first thing a reader meets. It gives no hint that it is a zero-based vehicle index running one below the one-based "selectedcar" value.

I am renaming it to `carIndex`. This matches the existing `car1` to `car8` objects and the "carNspeed", "carNhandle" and "carNbrake" keys, and "index" signals that it is zero-based. I could go further: turn it into a property, add an enum, or collapse the eight near-identical blocks per method into arrays keyed by the index. Each of those would change structure and risk small behaviour differences, such as the per-vehicle slider values or the different gray-button handling in some branches. A rename alone keeps every comparison, bound and branch as it is, so it can be reviewed by reading rather than by retesting the whole garage.

The field is private, so no other class can refer to it by name. As a private field without a serialization attribute, Unity probably does not save it into the scene, so nothing in scene data should break. I still want a quick search of the project for the identifier, and to confirm that no member or local called `carIndex` already exists in the class. Start uses a local called `cars`, which does not clash. I am keeping that local as it is.

Comments need care. The one in `speedplus` says the blocks are exclusive "because check is a single value from 0 to 7". That refers to the field and must become `carIndex`. The comment in `buy` about the balance being "read again after this check" uses the ordinary English word for the coin test, not the field, so it stays. I am checking every occurrence of the word this way rather than replacing text blindly.

Edge cases are unchanged by design. The clamps stay at 0 and 7, and the interstitial trigger stays at 3 in both directions. In `select`, the scene load still requires "selectedcar" to equal the index plus one, so a locked vehicle leaves the stored choice alone and the garage stays open. Start still opens on index 0 when no vehicle has been stored. `play` still writes index plus one for all eight values.

A test should pin down that behaviour, not the name. Stepping `next` past the end should hold at 7, and `previous` below the start should hold at 0. Reaching 3 should request an interstitial. `select` on index 0 should store 1 and load "Location". An upgrade call with at least 500 coins should deduct exactly 500 once and set the key for the vehicle at the current index. `buy` at index 1 with enough coins should store "selectedcar" as 2. Beyond that, a clean compile is the main check that every reference was renamed.